The pixel-shift attachment's InitializeFromXML always reports failure, even when every channel's x and y attributes parse correctly, so callers cannot tell a good load from a bad one. It should report success when parsing completes, and still report failure on a parse error.

InitializeFromXML walks the child elements, filling m_PixelShiftArray[i].X and .Y with Int32.Parse on the "x" and "y" attributes, all inside a try with an empty catch. The ret variable it returns is never set to true, so every load reports false. The doc comment even records this as "always returns false". The fix is to set ret to true as the last statement inside the try, after the loop finishes. Then success is signalled only when no exception is thrown. Any parse failure skips that assignment and leaves ret false, as it is today.

I am not changing the partial-fill behaviour. A failed parse still leaves earlier channels written, and the comment keeps saying so. I update the comment to match the new return value. Callers that ignored or worked around the old false should probably be checked. Tests should cover two cases: valid XML returns true with the right values, and a non-numeric attribute returns false.